The tab's bet engines, such as tick offset, get no word when a bets refresh has landed in the tab, and no way to tell a real change in the bets from the same bets read again. They cannot react promptly to fills or cancellations without redoing work on every refresh. After each refresh they should be told the bets are in, and whether those bets differ from the last ones shown.

Right now showInTab writes each bet into BetsManData, calls tb.showBetsManData and tb.calcGreenUp, and then refreshes the grid cells. Nothing tells listeners like TickOffset that fresh bets are there, so they have to poll or guess. The tab page gets a raiseBetsUpdated(betsChanged) method that raises its betsUpdated event, and I call it from showInTab right after calcGreenUp, once BetsManData holds the new bets and green-up has run. To work out betsChanged I build a string from each bet's betId, betStatus, size and price, joined with ";", and keep it in a new lastBetsShown field. A fill or partial match changes status or size, and a cancel drops or alters an entry, so either one changes the string. That is cheaper and simpler than holding the previous list and comparing it field by field. The first refresh compares against Nothing, so it counts as changed if it returns any bets. A refresh that returns no bets after some were shown also counts as changed. Two refreshes in a row with no bets do not.

I also record tb.lastBetsRefreshMarketId from currentMarketId before showBetsManData. That way a handler can tell which market the refresh belongs to after the tab switches markets. Because everything sits inside the existing Try, an exception from a handler is caught and goes to the existing "Bets into the tab" diagnostic log instead of reaching the refresh caller. A test should check three things: the same bets twice raise betsChanged false the second time, a change in size or status raises true, and the event fires once per refresh.